Looking up a business object variable by its name is slow. Every name lookup walks through all registered variables and compares names one at a time. Objects with many variables that are accessed by name, for example when setting values from text, pay for this on every call. Name lookups should be fast regardless of how many variables an object holds, and results must stay the same.

Today Find(string name) iterates m_Variables.Values and returns the first BoVariable whose Object.Name equals name, or null, so each lookup is linear in the variable count. The variables are already keyed by int id in m_Variables, so adding a second dictionary keyed by name in the same registration method gives constant-time lookups. I prefer that to rebuilding an index lazily or scanning m_VariableOrder, because registration is the single place where m_Variables[id] is assigned. I will write m_VariablesByName[var.Object.Name] there too. TryGetValue throws on a null key, so Find has to guard against a null name. A null name never matched before either, unless some variable's Name is itself null. That case and the indexer throwing on a null Object.Name still need a check.

Edge cases: when an id is re-registered, the name index is overwritten only if the name stays the same. Otherwise the old name keeps pointing at a stale entry. When two ids share a name, the last one registered wins, whereas the old scan returned the first in dictionary order. I also need to check whether variables are ever removed or renamed anywhere, because those paths would have to update the new map as well. Tests should pin down that lookups by an existing name, a missing name, and null behave as before.